The header conversion still escapes the left, right and center attribute text through the old dFUtil XML-escaping helper, while the surrounding serializers are moving off those dFUtil helpers. It should use the same shared escaping as the rest, so header XML is written consistently and the old helper can be retired.

Right now each converted header row becomes a `<header>` element whose left, right and center attributes come from `getAttr(hrow.Attributes[...], "")` and are passed through `dFUtil.XMLEscape`. The book publisher, workflow comments and report writers are all switching their XML escaping to `dFGlobals.XMLValue`, and other dFUtil helpers (`dFCompareNoCase`, `XmlToCurrentView`) are being replaced too. If this converter keeps calling `dFUtil.XMLEscape`, it stays tied to the helper being phased out and may escape differently from the code that later reads and writes the same headings. The fix is a straight swap of the escaping call. I keep the attribute order, the self-closing form and the `""` default unchanged.

The comment above these calls says the text goes through stringWrap. That does not match either escaping call and still needs a look. A test should feed header text containing `&`, `<`, `>` and double quotes, plus a missing attribute, and check that the output parses as XML. It should also check that the parsed values match the input and that an absent attribute comes back as an empty string.